When the client runs in English and a service error message has no '#' separator, the user sees an empty failure banner, or nothing at all. Such messages should be shown whole in either language, so failures are never silent.

Service messages are expected as "Chinese#English", and the code splits on '#' and takes ss[0] for Chinese or ss[1] for English. When the server sends a message without '#', Split returns a single element. In English mode ss[1] then throws IndexOutOfRange, and the surrounding catch swallows it. In getCodeBack, str stays empty and an empty banner appears. In the second handler, result.SetVisible is never reached, so nothing is shown. The same pattern recurs in the other screens' handlers, so all of them need the fix.

I index with ss.Length - 1 instead of 1. With two parts this is still the English text. With one part it is the whole message, in either language. I could add a Length check or a helper, but this one-expression change keeps each site minimal. A message with more than one '#' now shows its last segment rather than the second. A test should cover English mode with a message that has no '#', and confirm the full text is shown.